When the server resets the connection, the Table program can die outright. The periodic get-card request fires on a worker thread, and the send fails on the reset socket. The exception escapes that thread and the process ends with no orderly teardown. A lost connection should be reported through the network state like any other loss. The program should keep running, and quitting it afterwards should still exit normally with code 0. The net tests also wait a fixed pause for a late state from the ending receiver thread, which slows them and hides ordering faults.

In the network code, a timer calls CheckSend, which calls send_get_card with nothing around it. If the peer has reset the socket, that send throws on the timer's thread. The existing end-to-end test runs Table.exe from a temporary copy of Resources without Table.exe.config. According to the copy's own comment, an exception on a worker thread then ends the process. That is the real-world failure, so I want a test that reproduces it. The fix is to swallow the failure in CheckSend, because the receiver thread already notices the lost connection and reports it.

Reproducing it needs a real process and a socket I control, not the Server wrapper. I open a TcpListener on loopback port 0 and start Table.exe against its port. I accept the connection, set LingerState to linger with a zero timeout so Close sends a reset rather than a graceful shutdown, and close it. I send no input, so no frame tears the connection down before the first get-card request, which the comment puts at one second. The test then asserts the process has not exited after 2000 ms, which is past that first request. After that, closing standard input must still make it exit within 10000 ms with exit code 0, so the normal quit path survives the lost connection.

The copy-and-launch code currently lives inline in the quitting test, and the new test needs it too. I'm moving it into a helper, Table(port), that copies Resources and Table.exe, rewrites ServerPort in Param.txt, starts the process and returns it. The helper also registers the kill-on-cleanup right after start. Today that registration comes only after the wait for "registered, id TABLE001", so a failed wait could leave a stray process running. The quitting test becomes a call to the helper followed by its existing assertions.

EndsAt sleeps 200 ms because the receiver thread, while ending, could set a state after teardown had already set its own. In the teardown I'm joining r_thread after Abort, so the receiver has finished before the socket is closed and the state is set. With that ordering, the sleep only masks races, so I'm dropping it and keeping the two frames before checking netState.

The same pass tightens other paths. A failed connect closes the socket before going to state 5. The packet-header check needs || where it has &&, and the per-seat count check needs the same fix, with the East, South, West, North order corrected. register_client stops when the own product ID is not 8 characters. A rejected update payload in state 94 now closes the panel, and UpdateTests must expect no children and state 23 for wrong counts.